Area effects such as fire_ring, pulse and ghost_fire are not covered by the effect tests. They are supposed to strike only the enemies near the unit carrying them, but nothing checks which units they reach, how often they tick, whether their side effects (a self-heal, an armour debuff, leaving corpses) happen, or that a unit out of range is left alone. A regression in range or tick logic would go unnoticed. I want a test that places units, moves one next to an enemy, applies each effect and checks the results.

The effect test class already has helpers: Start, Unit, Add, Hit, HP, Count and Until, plus EngineHost.Frame/Frames to advance the game. What is missing is a way to put a unit next to specific enemies and a way to count attacks between two given units. Counting buffs with Count does not show whether damage landed on the right targets. TestGame.log records lines such as "warrior#a1 heals warrior#a1", so the log is what I will read.

For positioning, I would rather not set coordinates by hand, which could drift from how the engine places units. Instead I will run the real "blink" effect the way a skill would. I build an AttackContext from the unit's "slash" skill prop and camp, with the target as its only entry, call EffectBuilder.AddXObjectEffect, and advance a few frames so the move finishes. For counting, a small helper filters log lines that start with the attacker's name, contain " hits " or " misses ", and name the defender. Misses have to count, because what I am testing is that a tick reached the unit, not how much damage it did.

The scenario is a1 blinking to b1, with b2 probably close enough to be in range and b3 outside it. I damage a1 first so that fire_ring's heal has something to heal, and I clear the log before each effect. Then I check that fire_ring hits b1 and b2 once each and b3 never, that a1 heals itself exactly once, and that a line-mode search for corpses around a1 finds two. I think that means b1 and b2 died, though the exact meaning of FindXObjectsByLineMode's arguments still needs a look. After that I clear a1's effects so they do not leak into the next step.

Pulse runs until it expires and should hit b1 and b2 three times each. For ghost_fire, I check after a few frames that armor_down is on b1 and b2 but not b3, and once it ends, that each of them was hit twice. The b3 zero in every assertion is the key edge case, because it pins down the range. Only the test file changes.